When an IPSValue is constructed around a boolean value it holds itself, profileFormattedValue formats the variable's current value from the server instead of the held one. A held false can come out labelled as if it were true. Formatting should use the value the object holds, so held or historical values display correctly.

In profileFormattedValue, the boolean branch builds its lookup key from var.Value.Val.ValueBoolean. That reads the variable's current value, and the doc comment says it can reach the server if not yet loaded. It does not read the Val this IPSValue was built with. So an IPSValue wrapping some other boolean value, such as a held false for a variable whose live value is true, gets matched against the wrong association. The fix is to take the key from this object's own Val.ValueBoolean, still as "1"/"0", because associations hold numbers.

This drops one server access, so I am updating the doc comment to say only var.Profile may reach the server. The NullReferenceException note still holds. The test should build an IPSValue for variable 2 with an explicit false boolean and check that it formats as "Off". That proves the held value wins over whatever the variable currently holds.